When a player takes the free almighty ball offered for watching the first-almighty video, shooting it still takes one almighty item from their stock. Players who already own almighty items lose one they paid for. The free shot should leave the owned count unchanged.

Right now, when a shot bubble has almightyFlg set, the shoot path decrements SaveData.ItemAlmightyHave if the count is above zero. The only exemption is plusOrContinueBallUsing, which is cleared after one use. The ball granted through FirstAlmightyButton after the video is not treated as exempt. So a player holding bought almighty items sees one disappear on the free shot. I'll add FirstAlmightyUseFlg to the guard next to plusOrContinueBallUsing, and reset it right after the shot the same way, so it exempts one ball only.

Whoever grants the video ball still has to set FirstAlmightyUseFlg; I need to check that the button handler does this. I'm also not trying to fold this into plusOrContinueBallUsing, because the two may feed different incentive or history reporting. The cycle test should give the player two owned almighty items, take the free ball, shoot, and assert that ItemAlmightyHave is still 2.